The web session has no way to resolve a document path or to turn a file name into one that can be stored on disk, although the local session can. Code working with either session needs both, with the same results, so the web session should offer them too.

The web session class has media path checks, but no counterpart to the local session's GetFullDocumentPath, GetSafeFileName and GetPathWithSafeFileName. I'm fixing two faults in the local versions at the same time. A rooted document path there returns null; it should come back unchanged, since it is already a full path. Renaming a file there used Replace over the whole path, so a folder sharing the file's name was renamed too. The web versions should follow the corrected behaviour from the start, not copy the old faults.

So a relative path is combined with DocumentDirBasePath, and a rooted one is returned as given. The safe name replaces every invalid file-name character, plus "%#&;+¦£€", with '_'. For the full path I cut the file name off the end with Substring and add the cleaned name. The folder part stays as it was, even if it holds the same text. A path ending in a separator has an empty file name, so it comes back unchanged. Tests should check a rooted and a relative document path, and a path like "x/a&b/a&b", where only the last part should change.